The validators in the INSPIRE format tools use local names that are unclear or misleading. In the temporal-extent validator, `Valida` keeps its count of empty date and time values in a variable called `nomissingValue`, which reads as the opposite of what it holds. `Adiciona` holds the temporal element collection in a variable called `arc`. I want these renamed to clear Portuguese names that match the rest of the code, so the validation logic is easier to read. Behaviour must not change.

In `Valida`, a counter starts at zero and goes up once for each empty `beginPosition` or `endPosition` value. It also goes up once when the branch that inspects the positions is skipped. The name `nomissingValue` suggests "no missing value", but the variable counts missing values. Zero means a valid object, one gives `MissingDateAndTime`, and anything more gives `MissingDatesAndTimes`. In `Adiciona`, `arc` is the `temporalElement` list of the `EX_Extent_Type` context, and the new item is appended to it. Nothing in the name says that. The citation-date validator has the same misleading counter, so I rename it there too and use one name in both: `numeroValoresEmFalta`. For the list I use `elementosTemporais`, which follows the Portuguese naming of the surrounding methods (`ObtemContexto`, `PermiteAdicionar`, `ObjectoExistente`).

This is a pure rename. Every comparison, early return such as `InvalidValueNeedsRebuild`, and returned string stays exactly as it is. I am not tidying `Adiciona` beyond the rename. It reads `ObtemContexto()` again in its null check instead of checking the local variable, and changing that would be a separate behavioural edit. Since the variables are local, nothing outside these methods can refer to them. Existing tests should pass unchanged. At most, a test should keep pinning the 0, 1 and 2+ outcomes of the counter to the empty string, the singular message and the plural message.